The job data view create model still pulls in the ad hoc report navigation header and the shared index page title, which belong only to the shared-views feature set. It should build and construct cleanly for personal job data views alone.

Right now the CreateViewModel constructor sets PageClass to NavigationHeaders.AdhocReport.ToString() and PageName to HeaderTitle.JobDataView_Index. The BrareTra.RALNOTEC.Dependency import is probably there only for NavigationHeaders. In the controller, Index and JobDataViewList, the actions that deal with NavigationHeaders, now sit behind JOB_DATA_VIEW_OTHER_VERSION. MyDataViews has an #else branch that returns the user's own views. So the model should follow the same split. I wrap both the import and the constructor body in that symbol instead of deleting them, so builds that define it keep the old page setup. I leave the JobDataView resources import alone, since the rest of the file may still use it.

Without the symbol, PageClass and PageName keep whatever defaults the base view model gives, probably null. The create view or layout may read them, so that needs a look. I also need to check that nothing else in the file uses the Dependency namespace. A test should build with and without the symbol, and check that the create page renders when the symbol is undefined.